The SMB share client can connect to a share but has no way to drop that one connection again. Callers need to release a single share, optionally even with files open on it. Releasing a share that is not connected should not count as a failure. Any other failure should surface with its Windows error code.

The class already maps a share with ConnectDisk and normalises the remote name first. There is nothing to undo that mapping for one share, so a sort run probably leaves its connections open. I want a disconnect that normalises the name the same way ConnectDisk does, so that a name that worked for connecting also works for disconnecting. That means adding a leading \\ when it is missing, dropping a trailing backslash and turning '/' into '\'. I call WNetCancelConnection2A from mpr.dll with flags 0, so no persistent profile entry is touched. The caller's force flag passes straight through. The API returns its code directly, so SetLastError stays false.

Cleanup should be safe to repeat. So ERROR_NOT_CONNECTED (2250) is returned to the caller like 0, not thrown. Any other code throws a new SMBClientException, which keeps the number and takes its message from Win32Exception. A test should pin down that disconnecting a share that was never connected returns 2250 rather than throwing. It should also check that the exception exposes the ErrorCode it was built with.